The Note manager view model file has using directives that point at namespaces it no longer needs, along with an alias for SafeThread. This clutter hides the file's real dependencies and can cause ambiguous-name trouble. The module's sources should import only what they actually use, and should still build the same way.

In the Note view model file I'm trimming using directives that seem unused. These are GuideSys.WpfGuideView, ViewModels.DBControl, Views.Manager.WhatsApp, and the alias that maps SafeThread to TS.ControlLibV2.Extends.SafeThread. Nothing in the rest of the file appears to need those namespaces. Still, I need to check that each removal compiles, because an import can be load-bearing through an extension method or a type name that resolves implicitly. The SafeThread alias needs the most care. TS.ControlLibV2.Extends is still imported directly, so an unqualified SafeThread would resolve there only if no other imported namespace also declares a SafeThread. If one does, the alias was settling an ambiguity, and removing it would break the build.

This cleanup is part of a wider pass over the module. Other files drop their dead imports too, and a few gain aliases like ILog or RelayCommand where names clash, so this file should follow the same pattern. No behavior changes, and the real test is a clean build with no new ambiguity errors.